The sales service returns a consumption (pay-per-use) price for each identification, but the client proxy type for these entries has no members. Every entry comes back empty, so we can't show or use what an identification consumed or what it costs. The client needs to read all the data the service sends for each entry: the identification, price, quantity, product, consumer category, price category, last-updated time, permission serial number and the optional previous-payment count. Without this, the new consumption pricing features can't list prices per identification.

Right now `IdentificationPrice` in the proxy namespace has only its class attributes and no fields or properties. `XmlSerializer` skips child elements it has no member for. Each entry in the response's `IdentificationPriceList` therefore deserializes as an object with nothing in it. Several consumption message types nearby are just as empty, for example `DeleteConsumptionItemRequest` and `CalculateConsumptionPriceRequest`. So the whole consumption path is not wired up yet, and this class is one piece of it.

I'll fill the class in the same style as the rest of the svcutil-style proxy. Each member gets a private backing field, a public property and an `XmlElementAttribute` with an explicit `Order` that follows the sequence in the salesdata schema, from `Identification` at 0 to `PreviousPaymentCount` at 8. I could write a separate hand-made DTO or switch to a data contract, but everything else in this proxy goes through `XmlSerializer` with ordered elements. Keeping one consistent form means the next regeneration won't fight hand edits. The element order matters: if it doesn't match what the service sends, the serializer quietly drops the out-of-order elements.

The types need care. `Quantity` is an unsigned long. `LastUpdated` is a `DateTime`, and the mapping code probably has to convert it from service time, the way requests use `ServiceTimeConverter`. `PreviousPaymentCount` is optional in the schema, so I pair it with a `PreviousPaymentCountSpecified` flag marked `XmlIgnore`. That way a missing element can be told apart from a real zero. The mapping into `Orders.IdentificationPrice` should probably check that flag rather than trust the default 0. The three id fields (`ProductId`, `ConsumerCategoryId`, `PriceCategoryId`) are strings that the mapping resolves against the context's catalogs. An empty or unknown id needs a decision there.

Other changes are needed alongside this one. The other consumption request and response classes need their members. `OrderService` needs the proxy calls for creating, deleting and pricing consumption items and for fetching all identification consumption prices. `SalesServiceManager` needs its online-only wrappers. A test should deserialize sample response XML containing every element and check that each property is filled, with `PreviousPaymentCountSpecified` set to true. A second sample leaves out `PreviousPaymentCount` and should end with the flag false. A test that serializes in the other direction should confirm the elements come out in the schema's order.